In the camera track sequence, a step with no target position waits out its start delay but never runs its action and is not counted. Its callback is silently dropped, and a cancel can wrongly re-run or skip actions. Target-less steps should still fire their action.

In the coroutine that walks lCamTrack, every step first waits its startDelay. Only when targetPos is set does the step tween camTarget with DOMove, invoke its action, increment curTrackInvokeIndex and wait endDelay. A step used only to trigger an event, with no target, therefore does nothing after its delay. curTrackInvokeIndex is probably what the cancel path uses to decide which actions are still pending. Because target-less steps never advance it, the index and the list position drift apart. A cancel could then start at the wrong entry and run an action twice or skip one.

I'm adding an else branch that invokes the action and advances curTrackInvokeIndex without moving the camera. That keeps the index in step with i for every step. I considered requiring a target on every step, but that would force dummy transforms for pure-event steps. I still need to check how the cancel path uses curTrackInvokeIndex. I also need to decide whether target-less steps should wait endDelay too; for now they don't. A test should build a track with a mixed target-less step and check that every action runs once, in order, including when the track is cancelled partway through.